The scratch console program does not compile. `schedf.GetScheduler()` returns a task, but the code assigns it straight to an `IScheduler`. The `Enum.ToObject` call also passes the wrong type, `Device` instead of the `DeviceType` enum it casts to. Both need fixing so the console project builds and runs again.

In the scheduler snippet, `schedf.GetScheduler()` from Quartz's `StdSchedulerFactory` is assigned directly to `IScheduler sched`. The factory probably returns a `Task<IScheduler>` now, so that assignment fails to build. This is a throwaway synchronous console method. Making it async would ripple up to its callers, so I'll block with `.Result` and keep the signature as it is.

The other line is `Enum.ToObject(typeof(Device), enumType)`, cast to `DeviceType`. `Device` looks like a class, not an enum, so `ToObject` would throw at runtime even if it compiles. It should be `typeof(DeviceType)`, which matches the cast. `Relay` then round-trips to itself.

Nothing else in this file needs to change, though other callers of `GetScheduler` may still need a look. The check is simple: the project builds, and running that method gives `aaa` equal to `DeviceType.Relay` without throwing.